The logging calls in our web controllers wrap every `JsonConvert.SerializeObject(...)` result in a `.ToString()` call. `SerializeObject` already returns a string, so the extra call does nothing. It adds noise to every `Usp_Web_Log_insert` call site and makes readers wonder whether a conversion is needed. Analyzers also flag it as a redundant call.

Please remove the redundant conversions so the log calls read cleanly. The logged content must stay exactly the same: the same indented JSON of `jsonResult` and `ModelState.Values`, the same messages, and the same categories. The cleanup should cover the other controllers that use the same pattern.

Each action in this controller follows the same shape. It builds a `jsonResult`, and on an invalid model state, an unexpected result code, or a caught exception it calls `new LogDac().Usp_Web_Log_insert(...)`. The arguments are a `EnumMgr.DatabaseResult` code, the indented JSON of `jsonResult`, then either the indented JSON of `ModelState.Values`, `e.Message`, or a fixed string like "ResultCode != 1", followed by "web", a category, and `sController + "/" + MethodBase.GetCurrentMethod().Name`. Every serialized argument currently ends in `.ToString()`.

The need is a tidy-up. `JsonConvert.SerializeObject(object, Formatting)` in Newtonsoft.Json returns `string`, and calling `ToString()` on a string returns the same instance. The call has no behavioural effect. It probably came from copying one log block into every action, which explains why it shows up in the param branches, the exception branches, and the default_exception branch alike.

I will drop `.ToString()` at each call site and leave everything else untouched. I considered pulling the repeated logging block into a shared helper, since the code clearly invites that. I am not doing that here. A helper would change `MethodBase.GetCurrentMethod().Name`, which would then report the helper's name instead of the action's. That would silently corrupt the logged location. A helper also widens the change beyond a mechanical cleanup. Using `Formatting.Indented` without the fully qualified `Newtonsoft.Json.` prefix would be another cosmetic option, but it risks ambiguity with any other `Formatting` type imported in the file, so I keep the qualified name.

On edge cases, there is no null concern. `SerializeObject` never returns null: it returns the string "null" for a null input. So removing `.ToString()` cannot introduce or remove a NullReferenceException. Overload resolution for `Usp_Web_Log_insert` is also unaffected, because the argument type is `string` either way. The positional arguments, the `EnumMgr.DatabaseResult` casts, and the category strings stay exactly as they are, so the stored log rows should be byte-for-byte identical.

The same redundant pattern exists in at least one other controller, which uses `Framework.Manager.EnumMgr.DatabaseResult` and logs messages like "os_type error" and "idx error". I am cleaning that one in the same pass. One of its sites passes a `DbResult` variable as the first argument rather than an enum cast. Only the serialized argument there changes. I should still search the solution for any remaining `SerializeObject(...).ToString()` occurrences so the cleanup is complete rather than partial.

For verification, the build must succeed with no new warnings. A test should pin down that the log payload is unchanged. Forcing an invalid model state on one action, and an exception on another, should produce the same indented JSON strings for `jsonResult` and `ModelState.Values` passed to the logger. Those strings can be captured through a seam around `LogDac` if one exists, or by comparing against `JsonConvert.SerializeObject` output directly. The location string should still end with the action method's name.